Two tab strip painting glitches need fixing. When the tab scroll spinners are visible, the strip area around them is not repainted properly. A tab's close icon also stays highlighted if the mouse leaves the tab straight from the icon. Both leave stale visuals on screen.

The spinner repaint calls GetClientRect on the TabSpinners handle. That returns a rectangle starting at 0,0 in the spinner's own coordinates, but RectangleToClient then treats it as screen coordinates, so the region that gets invalidated is in the wrong place. I need GetWindowRect, which gives screen coordinates. The interop fills a Rectangle whose Width and Height actually hold the right and bottom edges, so I must build the real rectangle with Rectangle.FromLTRB before converting it. Its height is then clipped to DisplayRectangle.Y as before. I should check that the spinner area repaints after scrolling tabs.

For the close icon, the hover code only clears CloseActive in the branch that handles the cursor over the tab. When the cursor probably moves out of the tab directly from the icon, nothing resets it. I'll add an else branch that clears CloseActive and calls Refresh, but only when the flag is set, to avoid needless redraws.